The weather device driver class is hard to read and maintain. Its locals and loop variables have cryptic one-letter or abbreviated names such as `c`, `e`, `f`, `min` and `hid`. It also carries casts the compiler doesn't need, like `(double?)null` where the target type is already known, and a long redundant cast chain on the availability property. Two HTML builders store their result in a temporary only to return it. I want this cleaned up to match the naming work going on across the other device drivers, with no change in behavior.

The weather driver currently works, but it reads poorly. Small helpers like `formatTemperature` and `convertTemperature` hold the result of `useCelsius()` in a variable called `c`. The forecast loop names each `SOLNOTECWeatherForecast` as `f`. The alert-event loop uses `e`, which is also the name the codebase uses for caught exceptions, so it reads ambiguously. In `enableDisableUI` the locals `min` and `hid` say nothing about what they hold: one is the page HTML and the other is the value pushed into `iosUICmd`. The other drivers are getting the same treatment, for example `pcIn` becomes `logPrefix` in the generator and `cusEventForAlert` becomes `alertEventName` in the appliance driver. I want this file to match that work.

For names, I pick `celsius`, `forecast`, `alertEvent`, `html` and `uiCmd`. Each choice is driven by what the value is. `forecast` does not collide with `device.forecast`, because the loop only touches members through the variable and iterates `device.forecast` explicitly. `alertEvent` is used inside the lambda-free body only. The lambda in the same `foreach` header already uses `name`, so nothing shadows.

Next come the casts. In `RetrieveAttributes`, the ternaries `device.hasTemperature ? parseDouble(...) : (double?)null` don't need the cast. `parseDouble` already returns `double?`, so the conditional gets its type from that branch and a bare `null` converts. The same holds for `elevation`, which is a `var`, so its inferred type must stay `double?`. It does, since one branch is `double?`. It also holds for `s.thresholdLimit` in the extra-sensor loop and the early `return null` in `parseDouble`. I leave the casts where both branches would otherwise be non-nullable. In `_stationElevationMeters`, the true branch is a plain `double`, so `(double?)null` is still required. In `parseDouble`'s final return, `parsed` is a `double`, so the cast stays there too.

For the `property_available` assignment, the outer `(ICPLLCProperty)` cast is probably redundant. That holds only if `owner.Properties` accepts the generic property by implicit reference conversion, which is most likely since the explicit cast already compiles. I need to confirm it builds. The `(DriverEntityValueRange)null` argument is riskier. It exists to disambiguate overloads. If `SOLNOTECProperty<bool>` has more than one constructor with a compatible parameter in that position, removing it causes an ambiguity error. I'll check the constructor set before dropping it, and if it turns out to be needed I'll keep it.

`createMinimumHTML` and `createDisabledHTML` can return the concatenation directly. The expression is unchanged, and `pinCodeUI?.createUI(15)` still yields null when there is no pin UI, which string concatenation treats as empty. Nothing else in the file should reference the renamed locals, since they are all block-scoped. No public surface, property key, event id or log text changes. The `iosUI` and `iosUICmd` keys, the `Event_Alert_` id prefix and the console messages all stay byte-for-byte the same.

A test should pin down that behavior is identical. It should cover these cases:
- An empty or whitespace threshold string yields null.
- "72.5" parses invariantly.
- Temperatures convert both directions when the scale differs from the device.
- A forecast with `precipChance < 0` omits the precip suffix.
- The alert event ids for built-in and custom alerts are unchanged.
- `enableDisableUI(false)` sets `iosUICmd` to "none" and `true` sets it to empty.